The drag point in the trace-the-trail activity points the wrong way. It faces one segment ahead of where the player is, and it stops turning before the last segment. It should always face along the segment the player is currently tracing, right up to the final point, so the guidance matches the path.

Right now, once list_trail_objs has entries, tf_me.right is set from list_points[Count] toward list_points[Count + 1]. The guard requires Count < list_points.Count - 1. The trail object count probably equals the number of points already reached, so the latest point is index Count - 1 and the next one is index Count. That makes the current direction one segment too far ahead. It also means the final segment never sets an orientation, because the guard fails one step early. The comment above the block ("from the latest point to the next, only while a next point exists") describes the behaviour I want, so the fix is to make the indices match it.

I'll shift both indices down by one, so the direction is list_points[Count] minus list_points[Count - 1]. I'll relax the guard to Count < list_points.Count, because a next point exists exactly when index Count is in range. The existing Count > 0 check keeps Count - 1 from going negative. When Count reaches list_points.Count, there is no next point, so the rotation is simply left alone.

A test should place N points and check tf_me.right after each of k trail objects. For 1 ≤ k < N, it should equal points[k] minus points[k-1], including k = N-1. At k = 0 and k = N, this block should not change the rotation.